The lightning line effect should look like a proper subdivided bolt: every new point lies near the midpoint of the two points it splits, shifted sideways by at most that round's move, which starts at 2 and halves each round. Today only the bolt's endpoints are checked, so a wrong shape goes unnoticed.

The existing effect test asserts where the line starts and ends: first and last x at -0.1 and 0.1, and the last y at 4. It says nothing about the points in between. The effect probably builds its bolt by midpoint displacement, but I still need to look at the code to see whether the sideways offset halves each round and is applied relative to the midpoint of the two neighbours. If the jitter never shrinks, or is measured from the wrong base, the bolt is just noise that no assertion catches.

The mesh is a strip with two vertices per point, so I average each pair to get the centre x of 65 points, which means 64 segments and splits at steps 32, 16, down to 1. For each step I check that the point at m is within 2/2^round of the average of the points at m−step and m+step, plus a 1e-4 slack for float error. That tests the construction without relying on a random seed.